NoButton and NoReview each keep their own private copy of the same recursive helper. It turns the renderers of a transform and all its children on or off. The duplicate should go, with a single shared version that both components use, so that any future fix lands in one place.

In NoButton, SetMode finds the "Up" child and calls a private static SetRenderers on it, turning the renderers on unless the mode is kOff. NoReview has a byte-for-byte identical private SetRenderers. It uses it to show or hide itself based on the launch count, and in Close. Each copy sets renderer.enabled on the transform if it has a renderer, then recurses over every child. Nothing about this belongs to either component.

NoUtil is already a public static utility class that holds colour helpers. It is the natural home, so I am moving the method there as a public static method with a doc comment. I prefer this to a shared base class, which would be heavier for one helper. Behaviour must stay identical: a null renderer is still skipped and recursion still reaches every descendant. Both files then drop their private copies and call NoUtil.SetRenderers. A quick check should confirm that toggling a nested hierarchy still enables and disables every child renderer.